Genres that the assistant guessed for films should be marked as guessed in the library list. Users need to tell a guess apart from a genre read from the file or set by hand. The names for where a genre came from are also being made plainer and consistent.

GenreIsInferred in LibraryList returns true when a file's details exist and GenreFrom equals GenreSource.Inferred. The genre service is switching its sources: genres the user sets become GenreSource.You, and the assistant's film guesses are stored as GenreSource.Ai. The page has to compare against the same member the service writes. Otherwise the guessed marker drifts from what the catalog records, or fails to compile once the old member is gone. I will compare against GenreSource.Ai and keep the null check on DetailsOf, so files without details still count as not inferred. Other uses of the old member names across the project, and anything stored that maps to them, probably still need a look.

While I'm here, I am renaming the _toLookUp tuple field from Limit to Number, because the field holds a count rather than a cap. Every place that reads or writes _toLookUp.Limit needs updating too. A test should check that a genre the assistant sets shows as inferred, and that genres read from the file or set by the user do not.